When a write through `AS_ApplyUpdates` or a statement through `EjecutarSQL` times out, the client reconnects and sends the same call again. The server may already have done the work, so a delta can be applied twice or a statement run twice. A timed-out write should be reported to the caller as an error and never sent a second time.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `TimeoutException`, call `InicializaServer` to get a fresh channel, and repeat the call. That retry suits reads, but not these two. A client timeout only means no answer arrived in time. The server may still have committed the delta or run the SQL, so the retry duplicates it. I'll make both handlers throw a `COMException` built from the exception type name plus `Message`, the same way the other catch reports failures. The caller then sees the failure and decides what to do. Retrying only after checking server state isn't possible from here.

`InicializaServer` also replaces `com` without closing the old channel. I'll abort the previous `IClientChannel` first. I use abort, not close, because the old channel is probably faulted or hung, and close could block. The first call has `com` null, so that needs the null guard.

For the test, I'll host a service whose two write operations sleep past a short `OperationTimeout`. The test asserts a `COMException` from both calls, exactly one SQL call on the server, and a single written row. The reconnect test should probably stop expecting `EjecutarSQL` to succeed after a restart.